Several screens in the hosted UI set the parts of every tab or page straight under the screen's root, not under the tab or page that shows them. As a result, a page's labels list what belongs to other pages: the hall's world-level war tab, the new-server rebate pages, the festival's lucky days page and the pet outing tab all show parts that belong elsewhere. Each tab or page should list only its own parts. The activity tests should prove this, so that a scene that only passes because everything is always visible cannot pass.

Today the activity tests mostly check that a scene passes. ThePetOutingsDiceBoardRollsWalksThePetAndGivesTheSquaresAward only calls run.Passed(29). The hall, new-server and festival tests either do the same or check a single close click with PassedWithout. None of them asks what a given page actually lists. On the host side, the hall's challenger is wired under the prefab root, and the war tabs' labels probably sit there too. Switching tabs therefore never hides them, and a labels dump on one tab shows every tab's parts. The host is being changed to parent each part under its tab (_Online, _School, _Influence, _Single, _Pvp), and the new-server pages get the same treatment. The tests have to pin that down, or the reparenting could quietly regress.

I'll reuse the two helpers the fixture already has rather than add a new mechanism. The first is PassedWithout(run, scene, part, step), which I'll use where one absent name is enough, as with the pet outing's CurrentDayLabel after the CDtime wait. The second is run.LabelsAfter(step) plus Assert.DoesNotContain over several names, where a page must exclude many siblings. For the world-level war tab, I'll read the labels after NameLabel reads Alpha and check that none of the online, school, clan-war, camp-war or PvP part names appear. For the second rebate page, I'll key on its title and exclude ContentTitle_0 and the other rebate pages' prefixes. For lucky days, I'll exclude the other festival pages' time labels.

The edge case is substring matching. The names must be specific enough not to hit the page's own parts. That is why I use "modelPvp_0/" and "OnlineList/" with the slash, and prefixes like "ChargeBackContent1_" that cannot match ChargeBackContent2. Each wait step also has to be one the scene already reaches, so the snapshot is taken on the right page.